The go-kart and the biplane do not really ride on their wheels. Their wheel colliders only hold values such as torques and steer angles. The kart's body sits on the ground, and each biplane tyre carries a sphere collider that acts as the ground contact. Driving only changes those stored numbers, so the kart never actually moves, turns, coasts, brakes or backs up under physics. The vehicles should instead be held up and driven by their wheel colliders, and the scene should place them so they settle properly onto their wheels.

Right now the scene builder places the go-kart at y 0.2, and the comment says its body rests on the ground because its wheel colliders only hold values. On the biplane, WheelMesh gives each tyre a SphereCollider of radius 0.5, with a comment saying the tyre stands in for the wheel collider's ground contact. Both choices assume the wheel colliders play no part in contact. Once the wheel colliders actually support the vehicle, those assumptions break. A kart spawned at 0.2 probably starts with its wheels pressed into the ground. The sphere colliders on the biplane tyres would touch the ground alongside the wheel colliders, fighting the suspension and adding friction the wheels should provide.

My plan is to drop the sphere collider from the biplane's wheel meshes and leave the wheel colliders to carry the plane. I am keeping the disabled MeshCollider child on each wheel mesh as it is, since it has nothing to do with ground contact. I could instead keep the sphere colliders and shrink them, but any solid tyre collider would still compete with the wheel collider, so removing it is cleaner. For the kart, I am raising the spawn height to 0.45 so it starts clear of the ground and drops onto its suspension. That value is probably tied to the wheel radius and suspension travel, so it needs a look if those change. The comments on the wheels and the GoKart summary also need updating so they no longer say the colliders only hold values.

The vehicle test should stop checking stored torque values and check real motion instead. With W held, forward speed should pass 5 within a second. With A held, the front wheel mesh should turn to about 320 degrees and the kart's heading should swing left. D should bring the heading back. Releasing the keys should let it coast slower but not stop. Holding S should brake and then reverse. The driver's sent position should stay within 0.1 of the kart's position.